The native STL wrapper types that the interop layer, the main form and the tests use have short, cryptic names: _STL.s, _STL.bg, _STL.be, _STL.co, _STL.fb, _STL.ew, _STL.at, _STL.cb and mem.aw. Nobody can tell what a declaration holds without looking at how it is used. Every one of these types should have a name that says what it is (string, string list and its iterators, light vector, allocator and so on), so that the tests and the calling code can be read and maintained.

At present the test file declares its native buffers with the opaque names. The sort test allocates _STL.s* for 12 bytes per string. The linked-list test declares _STL.bg, _STL.be, _STL.co and _STL.s locals. The light test casts backend offset 92 to _STL.fb*. The extern declarations in Module speak in the same terms. Their names already give the meaning: String_CStr, StringLinkedList_Construct and LightVector_At. So I take each new type name from the functions that operate on it. s becomes String, bg StringLinkedList, be StringListIterator, co StringListConstIterator, fb LightVector, ew StringLess, at Allocator, cb StringVector and mem.aw StringList. Adding aliases or wrapper types would keep two vocabularies alive, so a plain rename is the cleaner choice.

This is a pure rename, and no layout may change. Structure sizes and field offsets stay exactly as they are, including the 12-byte string stride, offset 92 for the lights and the int-sized iterator copy. Anything else would silently break the pointer arithmetic in the tests and in the Fixture. The rename has to cover every user at once, or the build fails. That means the P/Invoke declarations, the sort helpers (IntroSortLoop, InsertionSort, PartialSortAux and the rest), Fixture.LightCount, MainForm.FillFileView, and probably further files I still need to check. No new test is needed. The existing tests must still compile and pass unchanged in behaviour: the sorted string order, the list insert and iterate results, and the shadow flags on the lights.